The "Others" table options view model no longer builds. `StarAnalysisOptions` is now referenced as a type rather than a namespace, and the data option that the Randomize checkbox controls has a new name. The view model has to compile against these definitions again, and the Randomize checkbox must keep working as before. It should show checked when the analysis options contain the randomize data option. Checking it should add that option once, and unchecking it should remove it. Other view models hit by the same renames are being fixed alongside this one.

The view model opens `CalvoVia.AllPower.StarAnalysisOptions` as a namespace and uses `EPLanravanDataOption.OneRandomLevel` in five places. When it loads, it sets `RandomizeIsChecked` from whether `TempDataSource.AnalysisOptions.DataOptions` contains that member. When it saves, it adds the member if the box is checked and it is missing, and removes it if the box is unchecked and it is present. Neither reference compiles now. `StarAnalysisOptions` is probably a class that holds the nested enum, so an ordinary `using` directive no longer resolves. The randomize member is now called `Randomize`.

I am changing the directive to `using static CalvoVia.AllPower.StarAnalysisOptions`, which brings the nested enum into scope. I could instead qualify every `EPLanravanDataOption` reference with the class name, but the `using static` form keeps this file short and matches how the neighbouring view model now imports `PresBaseObj`. I am replacing `OneRandomLevel` with `Randomize` in the load path and in both branches of the save path. The logic stays the same: the Contains guard still prevents duplicate entries, and removal still runs only when the option is present. `ReverseSign` and the other options are not affected. The server command rename to `ConvertFileToFileLocal` is a separate call site in another file and needs no changes here.

One thing still needs a look. If `DataOptions` is persisted or sent over WCF by enum name, stored settings that contain the old name might not deserialize as `Randomize`. I need to check how these options are serialized. A test should cover three cases. Loading options that contain `Randomize` should check the box. Saving with the box checked should leave exactly one `Randomize` entry, even if it was already there. Saving with the box unchecked should remove it and leave the other options alone.